Tests in the Options suite that rebind keyboard keys leave those bindings on Rewired's players once they finish. Because the players outlive a test, later tests start with altered keys and can fail or pass depending on the order they run in. Every test should begin from the default keyboard layout.

The Options class derives from GameTest and drives option pages the way a player would, which probably includes remapping keys. Rewired's players are global and persist across tests, so any keyboard map a test changes carries over into later tests. I want cleanup after every test. xUnit calls Dispose on the test class after each test, so I make Options implement IDisposable. In that hook I loop over ReInput.players.AllPlayers and call LoadDefaultMaps(ControllerType.Keyboard) on each player's maps. Only keyboard maps are reset because those are what these tests touch.

GameTest probably already has its own Dispose teardown, so I implement IDisposable.Dispose explicitly and then call that existing Dispose. That way the base cleanup still runs. I still need to check that the base Dispose is accessible and is not itself the IDisposable implementation, or this could recurse. Resetting the keys before the base teardown matters in case that teardown shuts down Rewired. The check I want is that a test which rebinds a key, followed by one that reads the default binding, passes in either order. I also need `using System`.